The codebase still uses the old product name "Lorverio" in its namespaces and using directives, such as Daldalio.Lorverio.Directory.Configuration. The product is now Adaxes, so code should live under the Daldalio.Adaxes namespaces. That way code, docs and public identifiers agree, and anyone reading or calling it sees the current product name.

This file declares its types in Daldalio.Lorverio.Directory.Configuration. It imports Lorverio-prefixed namespaces: Adsi.Domains, Directory, Directory.Cache, Directory.Connectors, Directory.Remoting, Directory.Runtime and Utils. The file itself has nothing wrong with its logic. The rename is project-wide, so this file has to follow. Other files are moving to Daldalio.Adaxes.* at the same time, including the Adsi root, Connectors.OnPremise and EditValues. If this file is left behind, its using directives will point at namespaces that no longer exist and the build breaks. I only touch the namespace declaration and the usings. I leave the forest class body alone.

A plain prefix swap is the right approach here. Keeping type-forwarding or a compatibility alias for the old namespace would only carry the old name along, so I avoid it. Other files also rename identifiers that contain the old name, such as ProvideMasterKeyForLorverioServices, ErrorNoLorverioServicesWaitingAuthorization and LorverioEnvironment. I still need to search the whole project for any leftover Lorverio references, including resource keys and reflection strings. The test that matters is a full build, plus a check that no "Daldalio.Lorverio" text is left anywhere.